When a deleted vehicle is being corrected and the original vehicle supplement details for that vehicle cannot be found, the vehicle details screen fails with a null reference error instead of loading. It should load anyway, leaving the old deletion date and old plate status as they are, while still filling in the weight group, VIN, permit number and the rest from the registrant data.

In this branch the controller calls getCorrOriVehSupDetails on _iVehicleErrorCorrectionQueryService with registrantDto.VehicleID. It then reads the result in two places: getVehSupEffDt() sets OldVehDeletionDate, and DelReasonInd sets OldVehPlateStatus. The service can probably return null when no original supplement record exists. Both reads dereference it with no check, so the request throws before WeightGroupNoDdl_SelectedIndexChanged or the maximum weight and distance logic runs. The other old-vehicle fields come from registrantDto and vehicleDtoDeleted and never touch the supplement.

I'll guard each of the two assignments separately and not wrap the whole block. That way the weight group, PhoenixVehId, TitleNo and the handler call keep running in the same order as now, and the existing comment about the handler seeing the new weight group value still holds. I could substitute an empty string when the supplement is missing, but skipping the assignment leaves whatever the view model already has, which is the least surprising choice.

A test should mock the query service to return null and check three things: no exception is thrown, the registrant-derived fields are still populated, and OldVehDeletionDate and OldVehPlateStatus are left untouched. A second case with a real supplement should show both fields set as before.